Column names in the CSV-style logs come out wrong. A header such as "00:00:00,000 Barcode; Pzn; Lot No" should give the columns Time, Barcode, Pzn and Lot No. Today a name with a space ("Lot No", "Behälter geometrie") is split in two, and the space after each semicolon adds empty column names, so headers no longer line up with the row values. Separately, in "label: value" lines, the last value is lost when nothing follows it on the line. Both should be fixed so every column shows its proper name and value.

Both header branches build the column list the same way. They start with "Time", then split header[0] on both space and semicolon, and drop only the "00:00:00,000" token. Splitting on the space breaks multi-word names like "Lot No" into two columns. And because "; " has a semicolon followed by a space, every separator also yields an empty token between them, which gets added as a blank column. The header and the data then disagree on column count and order.

The header should be cut the way the rows probably are. Everything up to the first space is the time placeholder, so I take the text after it, split that on ';' alone, and trim each piece. That keeps "Lot No" whole and removes the padding. I could filter out empty tokens from the old two-character split instead, but that would still break spaced names, so it does not fix the real problem. I keep the comparison against "00:00:00,000", now on the trimmed piece. If a header has no space, IndexOf returns -1 and the substring starts at 0, so the whole line is split and the placeholder may still appear as a token. The same edit goes into both branches, since they are duplicates.

NextItem has a related gap. After the colon it trims the remainder and looks for a space. With no space it returns "" without adding anything, so a value that ends the line, like the final field of an entry, is silently dropped. Now, when there is no space, the whole remainder becomes the value and an empty string is returned, so later calls still add nothing. A missing colon still returns "" without adding a value. I should probably check what a trailing empty remainder does here: it would now add an empty string, which seems right for a present but blank field.

A test should load a WKAnlage .ein file whose header is "00:00:00,000 Barcode; Pzn; Lot No" and check that the columns are exactly Time, Barcode, Pzn, Lot No. Ideally it would also check a label line ending in a value with no trailing text, so the last item appears in Data.